The reference counting for native faces sits behind a static class called Module1, whose two methods are named pu and pd. Nothing in those names says what they do. Anyone reading the copy constructors or disposal paths of CoreHandle, FaceHandle and RegWizardHandle has to look up the helper to learn that one adds a reference and the other drops one and frees the face. The helper and its methods should have self-explanatory names, with behaviour left exactly as it is.

Each of the three handle classes does the same two things with the native face pointer. The copy constructor copies mnpFace from the source handle and, if it is non-zero, calls Module1.pu on it to bump the count. The disposal path clears mnpFace to IntPtr.Zero first and then calls Module1.pd on the saved pointer. pd does an Interlocked.Decrement on the face's mRefs and calls Marshal.FreeHGlobal when the count hits zero, and pu does an Interlocked.Increment. The logic is fine. The problem is purely that the names are unclear and hide the ownership rules at every call site.

I'll rename the class to FaceReferences and the methods to AddRef and Release. Those names match the COM convention, so readers will recognise the increment/decrement-and-free semantics at once. Renaming is better than adding wrapper methods alongside the old ones, because wrappers would leave two names for the same operation. The bodies, the Interlocked calls and the ordering of clearing mnpFace before releasing all stay as they are. So does the zero-pointer guard in the copy constructors.

Besides these six call sites, the helper's own file has to change. Any other callers of Module1.pu or pd elsewhere in the project still need a search, since the old names will stop compiling. Because behaviour is unchanged, existing tests should cover it. A useful one copies a handle, disposes both, and checks the face is freed only after the second dispose.